The new pull request view shows its "will sync" notice almost all the time, even when the branch has no local commits to push. It should appear only when Create would actually push local commits, and disappear once the branch has been pushed, so users aren't misled.

Today showWillSyncText combines hasLocalCommits with Create.IsExecuting using "hasCommits || !isExecuting". The notice is therefore shown whenever Create is idle, whatever the commits are. While Create runs, it is shown only if there are local commits. That is backwards from the intent. The fix is to change the combiner to "hasCommits && !isExecuting": show the notice only while idle and only when there is something to push. I keep the CombineLatest shape and the ToProperty binding. Only the predicate and its comment are wrong.

One edge case is the notice during execution. It now hides while Create runs, which seems acceptable because the push is already under way. The test should check that ShowWillSyncText is true once Create can execute with unpushed commits. After Create completes, it should refresh the repository head and wait until ShowWillSyncText becomes false. That relies on hasLocalCommits updating after the head refresh, which probably holds but is worth confirming.